When the selection on a linked output channel is cleared, the parameters taken off its linked partner are computed from the input copy set. Outputs use a different copy set, so the partner keeps stale selections. Clearing a linked output should remove exactly the output set.

At present the method that works out remainingParams always subtracts _InputLinkedCopyParams from linkedItemParameters, whatever MyChannelType is. For inputs that is right. For outputs the copy set is _OutputLinkedCopyParams, so subtracting the input set leaves behind output-side parameters that were copied to the partner, such as Op_Fader. The partner channel then keeps them selected after the selection is emptied.

The simplest fix is to choose the set by MyChannelType: the input array for ChannelType.Input, the output array otherwise. I keep Except, so duplicates in the partner list still collapse to one. I also want the doc comment on _OutputLinkedCopyParams to say this array is now the set removed as well as the set copied. A test should select Op_Fader on output 9 of a linked SelectedRippleParams, check that the selected channels are 0, 2, 9, 10, then clear it and check that they come back to 0, 0.